Across the RestAPI remote classes, many methods store the communication provider's reply in a local variable such as result or t and then return that variable on the next line. The local does nothing, and some are even assigned and never used. Tidy these methods so each one returns the call directly. Behaviour must stay exactly the same, but the code becomes shorter and easier to scan.

In this file, the async method that posts to the insertupdatecontrol route and the one that updates all element control parameter statuses both await PostAsync into a local named result and then return it. The local adds nothing. I want each method to return the awaited call directly. The timeout argument stays as it is, still built with the TimeSpan milliseconds overload from communicationProvider.Timeout, and so do the generic argument order and the route strings. The comments above each call describe the timeout and type-order details, which do not change, so they can stay.

This is a pure refactor. Awaiting and then returning produces the same value and propagates exceptions the same way, and neither method does anything between the await and the return. I am not removing the async keyword to return the Task directly. That would change how exceptions surface and would go beyond tidying. The same cleanup runs across the other remotes, including synchronous Post and Put calls where a null-coalescing fallback stays in the expression. Existing tests of these remotes should still pass unchanged. A test that needs pinning down is one showing the timeout value still reaches PostAsync.